The local variable that holds the resume point for a folder backup is spelled "brginUID" in both the old-user export and the second export routine. The comments beside it say "begin_UID", so the name and the text describing it do not match. That makes the resume and UIDVALIDITY-reset logic harder to read and search, and it invites copy-paste of the misspelling. I want the name corrected to its obvious intended spelling in both places. Behaviour must stay exactly the same: the same starting UID, the same reset to 1, the same loop windows.

In both export routines, the code first takes the mailbox's last UID and the stored UIDVALIDITY. It then computes a resume point as mailDB.GetLastUID(folder name) plus one and stores it in a local int called brginUID. If m_imapClient.CurrentFolder.UIDValidity differs from the stored value, that resume point is reset to 1 and the new UIDVALIDITY is saved. The loop then walks fromUID upward from the resume point to lastUid. The step is 100 in the second routine. In the first routine the step value is set on a line I'm not touching, so I'll leave it as it is. The only problem is the misspelled identifier. It sits next to a comment that already spells the concept "begin_UID", so the typo is plain and there's nothing behavioural to fix.

I'll rename to beginUID, which follows the camelCase used for the neighbouring locals like lastUid, dbUIDValidity and fromUID. I could match the comment's begin_UID literally, but underscores would look out of place among those locals. I'm not bringing lastUid and beginUID into the same casing of "Uid" versus "UID" either. That would widen a typo fix into a style sweep, and I'd rather keep this change minimal and obviously safe. I'll leave the trailing comments as they are, since they describe the concept and still read correctly.

Each routine has three uses of the name: the declaration, the reset inside the UIDVALIDITY branch, and the loop initialiser. All six must change together, or the build breaks. The variable is method-local in both places, so nothing else should reference it. A quick search for "brgin" across the project will confirm there's no other occurrence, for example in a copied third routine. The type stays int, and the loop variable stays long, so the implicit widening in the initialiser is unchanged.

No behaviour changes, so no new test is needed. A successful compile is the main check. If there is existing coverage of the resume logic, it should still pass. That means a stored last UID of 1200 starts at 1201, and a changed UIDVALIDITY restarts at 1.